The machine's feature requestor, the component that asks the game server for the total bets at a given bet multiplier, is only an empty placeholder class. Because of that, a slot machine loaded from the lobby has nothing real behind its feature requests, and higher-max-bet lookups cannot reach the server. It should act as a working slot component that answers these requests for the current game.

At present GameFeatureRequestor in BRITEVEX.Machines.Slots.Games.Common.AnimationPlayer is an empty partial class. It derives from nothing and implements nothing. Its callers probably expect it to be a slot component that the default slot components append as IGameFeatureRequestor, and the response tracker asks it for the higher max bet. With an empty body there is nothing to register under that contract and nothing to call. Now that the lobby's machines host builds a machine in its own scope, the gap probably matters.

I'll make it derive from SlotComponentBase and implement IGameFeatureRequestor. It takes IGameApi and the machine's GameModel through its constructor, so the container in the machine's scope supplies them. DoRequest(multiplier) then forwards to _gameApi.UpdateMachineFeatures(_game.GameId, multiplier) and returns its Task<NreTotalBets> unchanged. I add no caching or validation of the multiplier, so failures from the game API surface to the caller. A test should confirm that a machine's scope resolves the requestor and that DoRequest calls the API with the machine's own game id and the multiplier it was given.